The field service repository writes bare numbers into error records and card update data. Error classification is set to 0, a reason type of 5 marks a service activity that can no longer be changed, and update status is reset to 0. Elsewhere the same records already use named enum values, such as the reason types for signing failures. A reader cannot tell what 0 or 5 means without looking up the enum definitions, and a future reordering could silently break them. These spots should use the named values, with no change to what gets stored.

Today, when the service activity looked up by `ServiceActivityID` has a status other than "P", the repository adds a `DBError` with `ClassificationType = 0` and `ReasonType = 5` and then sets `skipBasedOnStatus`. When a signing fails, the partner-job error uses `ErrorReasonType.OtherJobInSigning` and the failed-job error uses `ErrorReasonType.SigningFailed`, but both still set the classification as a literal 0. In the else branch around the upsert, `updateData.Status = 0` comes right before `InsertOrReplaceAsync`. The database model constructor that builds cards from job data also sets `Status` to 0.

The goal is readability and safety, not a behaviour change. So each literal needs a named member whose integer value is exactly the literal: a main-card general classification for 0, an invalid-status reason for 5, and a no-change status for 0. I will check the enums, probably `ErrorClassificationType`, `ErrorReasonType` and `Status` in the models namespace. If these members already exist, I confirm their values. If not, I add them with explicit values so ordering cannot shift them. Other enum members could come close in meaning, but the only rule that matters is the same number, because stored rows and any code that compares these fields, including server-side handling, depend on it.

I cast with `(int)` because the `DBError` fields and `Status` are ints, and the existing `OtherJobInSigning` usage already does this. I keep the model constructor consistent by using `Models.Status.NoChange` there too. Its comment about status 0 stays true as long as `NoChange` is 0. It is worth searching the rest of the solution for other bare 0 or 5 assignments to these fields, and for reads that compare against them. Changing only some of them leaves mixed styles, but that is harmless while the values match.

A test should pin the enum values: `ErrorClassificationType.MainCardGeneral` is 0, `ErrorReasonType.InvalidStatus` is 5, and `Status.NoChange` is 0. A repository test for a non-"P" service activity should still yield one error with classification 0 and reason 5, and the skip should still happen. The signing-failure paths should still produce classification 0 for both the failed job and its partners.